The + and - operator overloads on WaveSetupPack and WaveSetup take parameters called op1 and op2. Those names do not show which operand is which, and that matters for subtraction. Rename them so the order is clear at a glance, without changing any behavior.

Today, WaveSetupPack's + and - build a new pack from a three-element WaveSetup array. Each element combines the matching redWave, greenWave and yellowWave of the two operands. WaveSetup's operators work the same way, field by field, on verticalStretchFactor, horizontalStretchFactor, horizontalOffset and speed. Addition is symmetric, but subtraction is not. With op1 and op2 a reader has to stop and work out which is the minuend, and that is easy to get wrong next to code like the mirroring logic above, which does mirrorWave + (mirrorWave - input).

I am naming them left and right because they match the operand's position in the expression a - b. The rename goes into both classes so the names stay consistent. Parameter names on operators cannot be used at call sites, so callers need no edits and the compiled behavior stays the same. No new test is needed. Existing tests of the arithmetic, if there are any, should still pass, and it is worth checking that one pins down that a - b gives left minus right for every field.